The components file still declares a special-move struct holding a key, a move string, a fail delay, a fail-animation flag, many mod-group names, two lookup dictionaries and a disable-attack flag. It should no longer live there, so the components file only holds the component types it is meant for.

Right now the file ends with a plain SpecialMoveObject struct in com.lordazo.shaqfu.CES.Components. It sits after a type that resets FailTimer to 0. It is a data record for configuring a special move: Key, Moves, TimeToFailDelay, ShowFailAnim, the Success, Fail and Time self/target mod-group strings, SuccessLookupModGroup, MoveModGroup and LookupDisableAttack. It implements nothing, so it does not follow the component pattern around it. I delete the whole declaration and leave the namespace's closing brace and the preceding type as they are.

The risk is other code that still names SpecialMoveObject. That could be the special-move logic, config deserialization, or anything that fills the two dictionaries. Those uses need a look, and they have to point somewhere else or be removed at the same time, or the build breaks. A compile of the whole project is the main check. Any test around special moves should still load and run a move with its success and fail mod groups applied as before.